Calibration dates written back to the DrabeDex device are never read back correctly. The setter stores the date with a leading "!", so the getters fail to parse it and fall back instead of returning the saved date. Saved calibration dates should round-trip.

The setter writes CalibInfo["Date"] as "!" followed by ddMMyyyy, which gives nine characters. The getter takes o.ToString() as it is. It only special-cases length 7, padding a missing leading zero on the day. So a nine-character value with "!" at the front gets read with "!d" as the day. Parsing throws, the catch handles it, and the getter falls back. A second getter further down uses the same try/parse pattern on o.ToString(), so it probably reads the same kind of stored value and breaks the same way.

I'd rather strip the "!" when reading than stop writing it. The marker is probably what the device expects, and values already stored on devices carry it. TrimStart('!') before the length check covers both the old form and the new one. It also lets a "!"-prefixed seven-digit value still get its zero padding. The setter comment about the failure has to be updated too. A test should write a date through the setter and read back the same day, month and year. It should also check that plain eight- and seven-digit values still parse.